When a list view's layout is exported to JSON and imported again, the "show favorite column" setting is lost. A user who turned it off sees the column reappear after the round trip. Exported list view settings should keep this choice, so import restores exactly what was saved.

FillJsonFromData writes the list view properties into the JSON object one by one: EditorType, PivotSettingsShowChart, DataAccessMode as a string, the Base64-encoded pivot and chart settings, and so on. It never writes ShowFavoriteColumn. GetListView reads the key with GetBooleanOrDefault("ShowFavoriteColumn", true), and a comment there even says the value is never written. So any exported layout comes back with the column shown, whatever the user chose. The fix is to write data.ListView.ShowFavoriteColumn next to the other list view properties, as a plain boolean, and to update that comment so it no longer claims the key is missing.

I keep the default of true when the key is absent. JSON exported before this change has no such key, and those files should still import with the column visible, as they do now. That also means no migration is needed. A test should cover two cases. First, a list view with ShowFavoriteColumn set to false should survive an export and import as false. Second, JSON without the key should still import as true.